Invoice lines drop the fractional part of an item's quantity. A weighed item sold as 0.5 shows quantity 0, and its line total comes out wrong even though the unit price is right. Invoices should keep the exact quantity, both when printed and when saved and reloaded.

Today `InvoiceLine.Create` casts `sale.Amount` to int, which truncates toward zero. The unit price is still computed as `Sum / Amount` from the untruncated amount, so for 0.5 of an item costing 10 the line gets price 20 but quantity 0, and Total is then 0. The fix is to carry the quantity as decimal end to end. That means the model property, the JSON constructor and both `Create` overloads. The storage schema also has to change, because `InvoiceLines.Quantity` is declared INTEGER NOT NULL. I make it DECIMAL to match Price. Rounding would be no better than truncating, because the quantity has to be exact.

`CREATE TABLE IF NOT EXISTS` leaves existing databases with the old INTEGER declaration. SQLite's affinity should still keep 0.5 as a real value, but I should check that and any reader code that reads Quantity as an int. I need to update the test cheque so the Cake line has amount 0.5 and sum 10, and expect (0.5, 20, 10).